Scripts with decimal literals break when the machine's culture uses a comma as the decimal separator, such as German. A literal like 1.5 is read using the current culture, and numbers are written back in that culture. The result is wrong C++ output and wrong input range checks. Numbers in scripts should always read and translate with a dot, whatever the thread culture is.

Right now SENumber reads its text with a plain double.Parse, and its NodeTranslate and GetELCode use a plain Value.ToString(). Both follow the thread's current culture. Under de-DE, "1.5" probably doesn't parse as one and a half, and a value that does parse comes back out with a comma. That puts a comma into the generated C++. The same culture-dependent parsing happens elsewhere. The NumRange node checks min, max and step by parsing the strings from GetELCode. The input-declaration code parses min, max, the init value and the step token before it builds the Param. Each of these has to agree on one format. So I'll pass CultureInfo.InvariantCulture to every one of these Parse and ToString calls. Changing only SENumber would still leave the range checks parsing with the current culture.

Setting the process culture to invariant at startup would be simpler. But the parser is a library used inside hosts I don't control, so the fix belongs at each conversion site. The test sets the current thread culture to de-DE and restores it in a finally block. It translates an input declared with a NumRange and a decimal literal in the body, then asserts that the C++ contains "1.5" and "2.25" written with dots. It also checks that the Param ends up with the string value "1.5" and the numeric min, max and step 0.5, 10 and 0.5. Whole numbers like 10 should keep working as well.